In the MapAligner wizard, the "Set Advanced Grid options" and "Next" buttons are 20 pixels tall. That is shorter than standard push buttons elsewhere in the editor, so their captions look cramped and the wizard looks inconsistent. They should match the 22-pixel button height used across the application.

Right now `_UIAdvancedButton` is sized 237×20 at (3, 166), and `_UINext` is 64×20 at (171, 271), anchored bottom-right. Twenty pixels is too short for a standard Windows button with default font padding. Text gets clipped or crowded against the border, especially on themes with thicker button chrome. Other forms in the project are getting the same bump to 22, so I'm applying it here for consistency rather than switching to AutoSize. AutoSize would also change the widths, and the anchored layout depends on them.

I change only the heights and leave locations and widths as they are. With an extra 2 pixels downward, I should check that the advanced button doesn't overlap whatever control sits just below y=188. The Next button's bottom anchor should keep it inside the form. A visual check at default DPI should confirm the captions aren't clipped and nothing overlaps.